The agent list window and the driver (gs) list window each handle their server replies on their own. Each clears and refills the rows from a list reply and sets the pager. Each shows the message of a charge, registration or deletion answer and refreshes on success. These copies are near-identical, so a fix to one can miss the other, and any new list window would have to copy them again. I want that common reply handling kept in one place. Each window should only supply how an item becomes a row, plus any packets that are truly its own, such as the driver window's login states. Behaviour should stay the same.

Today each list window overrides handle with a switch on data.dataType. In the driver window, the GSLIST case clears mList, and for each gsInf in mGs it builds a Cols.MAXCOLS string array, wraps it in a ListViewItem tagged with the item, adds it, and ends with pnPage.setPage(mPage, mTotal). GSCHARGE calls the base's charged, GSDEL calls changed, and GSSTATE updates mLogin and rewrites the login column. The agent window repeats the same list loop for agentInf, routes AGENTCHARGE to charged, and routes AGENTREG and AGENTDEL to changed. Only the column contents, the GSSTATE case and the agent window's AGENTREG case actually differ between the two.

The base already holds the shared tail end in charged and changed. Those two differ only in that changed also sends bnManInf so the main window's lists follow. So the duplication is the switch itself and the row-filling loop. I could move the switch into the base as well, but then the base would have to know both column layouts. I could instead keep each subclass's switch and only extract the loop, but every window would still restate which packet means which answer.

My plan is to let the base own handle. It fills rows from any list reply given the item collection, page and total. It answers charges with a refresh only, and registrations and deletions with a refresh plus bnManInf, which folds charged and changed into one private helper with a flag. Each subclass supplies an abstract per-item row builder, and anything unrecognised goes to a virtual hook that does nothing by default. The driver window overrides that hook for brGsState. The base dispatches by testing the packet's class rather than dataType, which gives the cast directly. That probably matches the old dataType mapping one to one, but I still need to check that no other packet class carries those types.

A few edge cases matter. A null item collection must still clear the list and set the pager, as before. The driver row still calls loginText(g.mSeq), so fresh rows reflect the current mLogin set. The state handling keeps its mAll clear, its add-or-remove per gsState, and its rewrite of every row's login cell from the gsInf tag. Because the fill code sets Tag to the item object, that cast keeps working. In the agent window an unknown packet now falls to the empty hook, just as the old switch ignored it.

Beyond this file, the base needs System.Collections for IEnumerable. The agent window must drop its switch and supply only its row. Any other subclass of the base will now need to implement the abstract row method, so I should look for more.

Tests should pin several things down. A list reply yields one row per item, each tagged with its item, with the pager set, and a null collection yields an empty list. A successful charge refreshes without sending bnManInf, while a successful registration or deletion does both. A failed answer only shows the message. A gs state packet with mAll clears earlier logins and updates the login column of existing rows.